The test that picks the Korea mode sets the dropdown's value directly, so it never opens the list or clicks an option the way a user does. The test should drive the real interaction and check that the list closes after the pick. That way the test covers what users actually experience.

Right now the test gets the TMP_Dropdown on Config + "modeDropDown" and assigns modes.value to the index of the option whose text is "Korea". That skips the click path a player goes through. It does not open the dropdown, it never clicks an item in the generated list, and it checks nothing about the list closing. A bug in the item click wiring, or in how the list is built, would slip past this test.

I'll have the player click the dropdown to open it. Then it clicks the generated item under "Dropdown List", using TMP's "Item N: Text" naming, with N taken from the same FindIndex lookup. After that I'll assert that modes.IsExpanded is false, so the list is shown to close after the choice. The player's Click on a path that only exists while the list is open probably needs support elsewhere, and that still needs a look. The doneButton click and the RunUntil quit check stay the same.